The separation code is hard to read because its variable names say the wrong thing. The two accumulators in the separate routine are named as if one held vocals and the other music, but both hold the vocal estimate, one channel each. In the model's chunk routine, the per-sample values have names that hint at music. Anyone changing the stereo, swap or mono handling can easily misread which buffer is which. The names should match what each buffer holds. The output files must stay exactly the same, sample for sample.

Today the separate routine keeps two float arrays, accV and accM, each the length of the song. The names suggest "vocals" and "music". The comment further down says otherwise: accV and accM hold the vocal estimate's left and right channels. The music stem only appears at the end, as the original minus the vocal. The same mix-up shows up in the per-pass buffers sumV and sumM, which RunChunk fills as its accL and accR parameters. Inside RunChunk, the two values read from outBuf are called m1 and m2 even though they are the vocal stem's left and right samples. In the final loop, v1 and m1 are the per-channel vocal and music buffers. So "m1" means two different things in two places.

The cause is naming, not logic. The accumulation is already correct. A swap pass feeds R as the left input, and RunChunk swaps the outputs back when swapBack is set, so the sums stay in the song's left/right order. A sign-flip pass negates the input and multiplies the output by -1. Each sample's sum is divided by its tent weight and by passes.Count. The fix is to rename along the real axis. accV, accM and sumV, sumM become accL, accR and sumL, sumR, matching RunChunk's parameter names. m1 and m2 in RunChunk become vocalL and vocalR. The final loop's v1 and m1 become vocal and music. The swap comment gets the new names, and so does the later comment that says which channels the accumulators hold.

I thought about the other direction: keep a V/M scheme and restructure so one buffer really is music. That would change the arithmetic. The music stem is derived after resampling as original minus vocal, so the stems add up to the input exactly. Accumulating music separately would lose that property. Renaming to L/R describes what is actually there and leaves every computation alone.

Two small cleanups fit in. The local o in RunChunk only aliases VocalsOffset, so I index outBuf with VocalsOffset directly, which reads better next to the comment about where the vocal stem starts. In the weight table setup, the numerator is already cast to float before dividing by rampLen, so the second cast is redundant. rampLen is probably an int, and then the division is still float division with the same result. I should confirm its declared type before dropping the cast, because if it were a double the expression would become double and might no longer assign cleanly.

Edge cases to keep in mind: the mono path averages the two accumulators, 0.5f times (accL plus accR). The rename must keep both operands, not collapse them into one. In the stereo path, channel 0 takes accL and the other channel takes accR. The resample branch rebinds both arrays through Fit and Resampler.Convert, so both assignments must be renamed consistently. Otherwise one stale name leaves a channel unresampled, or the code fails to compile. Nothing outside this file should reference these locals. RunChunk's signature keeps the same parameters in the same order, so its callers are unaffected.

For testing, the goal is identical output. I would run a short stereo clip and a mono clip through each pass combination: plain, s, n, and the offset passes h, q and t. Then I would compare the written vocal and music WAVs byte for byte against output from the current build. A stereo clip with different content on each side pins down that left stays left through the swap pass. A mono clip confirms the averaging. A source not at SR exercises the resample-and-fit path.